Each row in the page's effects repeater currently shows the effect object's plain string, not its formatted text. Effect rows should display the effect's FormattedText with its styling, so users see the intended effect descriptions instead of a bare ToString rendering.

Right now MainRepeater binds its ItemsSource to "Effects" and uses an inline DataTemplate. That template creates a Label and binds Label.TextProperty to the path ".", so every row shows whatever the effect object's ToString returns. The effects probably carry a FormattedText meant for display, and it is never used, so any styling in it is lost. I'll move the row construction into a helper, CreateEffectTemplate, which binds to the effect's FormattedText instead of Text. That keeps the constructor short, and the nearby page code already builds its templates in separate methods. The using for PoolMath.Chemicals appears to no longer be needed here, so I'll drop it and check that the build still passes.

The helper has to create a fresh Label for each item. It also has to cope with an effect whose FormattedText is null, which should leave the row empty rather than throw. A test should bind a few effects and check that each row's Label has FormattedText set from its effect, not its Text.